In the results-merging code, the loops that copy free-recall and long-delay free-recall intrusions into WmtResult name their loop variable exactly like the collection being iterated. This makes the loops confusing to read. They should be renamed for clarity, with behavior unchanged.

Right now the loop that appends TempResult.FRIntrusions to WmtResult.FRIntrusions uses a loop variable called FRIntrusions. The long-delay branch does the same with LDFRIntrusions. Each variable shares its name with the property it walks and with the property it adds to. A reader has to stop and work out whether the Add call receives a single item or a whole collection. Renaming both variables to intrusion makes it obvious that each element is copied one at a time.

I'm keeping the foreach loops rather than switching to a bulk add. I don't know for certain what collection type WmtResult.FRIntrusions is, so a simple rename is the least risky option. The copy order, and the CopyResponses calls before each loop with their prompt and target keys, stay exactly as they are. Because nothing observable changes, the only check needed is that the merged intrusion lists still match their sources.